The reinforcement input still carries three yes/no options — bending average, shear max and shear average — that are stored in and read back from the input parameters. Nothing needs them any more, so they are dead configuration: they clutter the reinforcement model, write values no one uses into saved input, and make the round-trip tests assert on settings that have no effect. Please drop these three options from the reinforcement model, including its saving, loading and change tracking, so that only the bending reinforcement, shear reinforcement and shear dimension data are handled.

Today clsReinforcement keeps the three flags ifBendingAverage, ifShearMax and ifShearAverage. Modifierad_SetIndataParam asks each one whether it was modified and, if any was, calls SetFlags, which writes their ValueJN into enumInPar.eArmering_omBendingAverage, eArmering_omShearMax and eArmering_omShearAverage. That result is ORed into the returned change indicator together with AsBending and AsShear. SetIndataParam calls SetFlags unconditionally. GetIndataParam reads the three values back only when GetOmIndataDefinierat reports the bending-average entry as defined, and at the end it calls Modifierad on each flag, probably to reset their dirty state after loading.

Since the flags are going away, I remove every place that touches them. SetFlags disappears completely. The change check is reduced to AsBending and AsShear plus the existing shear-dimension comparison against m_iOldShearDimCount. The load path no longer does the conditional read or the trailing Modifierad calls. I do not want to keep the flags around and simply stop persisting them, because that would leave properties that look meaningful but do nothing. The shear-dimension handling stays exactly as it is.

Some things still need a look. The declarations of the three flag fields are probably elsewhere in this class or in a partial or UI-bound part, and they have to be deleted there, along with any form controls bound to them. Whether the enumInPar members are still referenced anywhere, and whether older saved input that still holds these entries loads cleanly, also needs checking. Reading now simply ignores those entries, which looks harmless, but I still want to confirm it. In ModelTests I remove the line that sets ifBendingAverage.Value and the assertion on it. The test should keep showing that bending bars and their Antal, Diam, xBeg and xEnd values round-trip unchanged.